The plugin host no longer builds against the current domain model. The cooling calculation-module member it relies on has been renamed there, and some namespaces it imports are probably gone or unused. The code that picks which cooling module's temperatures to read needs to compile again and keep its current behaviour. Cooling values must still come from one of the two cooling modules.

The helper at the end of this class takes the licensed and active module flags. It returns the combined cooling/ventilation module when every bit of that flag is set. Otherwise it returns plain Cooling when Cooling's bits are all set, and it falls back to the combined module in every other case. The domain model now calls that combined member CalculationModuleType.CoolingNeedCalculation. Other enums have been renamed in the same sweep: HeatDemand, EpgDutch and the VentilationOperationMode values. So this is a pure rename and the logic does not change. I use the new name in the full-mask comparison, in the early return and in the final fallback. I keep the "all bits set" form rather than switching to a non-zero test, so a composite flag still is not matched by a partial overlap. The Localization and Adaptive.Detection usings probably point at namespaces that have moved or are no longer needed here. I drop them, and the build will confirm nothing else in the file needed them. The surrounding comments still name CombinedCoolingVentilation and should get a look so they match.

A test should pin down the precedence. With CoolingNeedCalculation set, with or without Cooling, the result is CoolingNeedCalculation. With only Cooling set, the result is Cooling. With neither set, the result falls back to CoolingNeedCalculation.